The caching connectors and documents carry needless noise: boolean returns written as `condition ? true : false`, and casts to types the values already have. This clutters the code and trips code-analysis warnings. It should read plainly, with behaviour unchanged.

In the file connector, the write-stream and read-stream methods end by returning `DataStream != null ? true : false`. The comparison already yields a bool, so the conditional adds nothing. I can return the comparison directly. The comment above the write path says that after a successful constructor call `DataStream` is never null. That stays true, and so does the false return from the catch blocks that log through `LoggingDocument`.

The same cleanup reaches the related caching files. I drop the `(object)` cast on the blob passed to `AddToCache` and the `(int)` cast on `ReadInt32`. I also drop the casts to `ICacheDocument`, `IDocument`, `IDataConnector` and `IDisposable` where the variable's declared type probably already exposes the member. Overload resolution needs a look: removing the `(object)` cast could pick a different `AddToCache` overload if one exists. A test should pin down that open and read still return true on success and false after a logged exception.